The generated SpacetimeDB client bindings in the SpacetimeDB.Types namespace are inconsistent in style. Some reducer argument classes spell out the interface as SpacetimeDB.Internal.IReducerArgs in both the base list and the explicit ReducerName implementation. Other files use the short IReducerArgs, and some use [TypeAttribute] where others use [SpacetimeDB.Type]. Row readers cast to SpacetimeDB.BSATN.IStructuralReadWrite before calling ReadFields. I want the bindings regenerated or tidied so every file follows one uniform form. The point is cleaner diffs between regenerations and easier review, with no change in behaviour or wire format.

In this file, RegisterCharacterQuestTalk, RemoveEnemyLootBag, RequestPasswordReset, RespawnCharacter and SaveCharacterState all name SpacetimeDB.Internal.IReducerArgs in their base list. Each class except RegisterCharacterQuestTalk also implements ReducerName explicitly through that same qualified name, returning strings like "remove_enemy_loot_bag" and "save_character_state". The sibling reducer file already writes plain IReducerArgs. So this file is the odd one out, probably because it came from a different run or template path. I want the short form everywhere. The same holds for the attribute: I keep [SpacetimeDB.Type] here and switch the sibling file from [TypeAttribute] to match. That gives both reducer files one spelling.

The short name only resolves if the file's using directives bring the namespace holding IReducerArgs into scope. The sibling file compiles with the short form, so the same import probably exists or can be added here. I still need to check the top of this file. If I get it wrong, I could hit an ambiguous reference or a missing type. The explicit interface implementation must keep pointing at the same interface, or ReducerName silently stops being the interface member. The string values must stay exactly as they are, because the server matches reducers by name.

In the row readers for OnlinePlayer, PasswordResetGuard, PasswordResetToken and PasswordResetResultRow, I drop the cast and call result.ReadFields(reader) directly. That only compiles if ReadFields is publicly reachable on those types rather than available only through an explicit interface implementation. I need to confirm that in their generated partials. No runtime behaviour should change. A useful check is that the whole bindings project builds, and that a round-trip serialize and deserialize of each reducer args type and each of those rows still produces equal values. The reducers should also still report the same ReducerName strings.